Several settings forms in Acc.Pay.Paye point their naming-aware controls at the wrong naming database. On the insurance-coefficient form, the contract-type code and name boxes, the Zarib Bime amount boxes and the two Zarib Bime checkboxes are set to `Character`. Sibling forms use `Numric`, `TBL_Historique` or `NotDateBastan` for the same kinds of fields. Every one of these controls should resolve its naming against the fiscal-year database (`DataBaseSalMali`). Then a form's captions and naming data come from the same source on every form and agree with the fiscal year the user is working in.

On this form, every control that exposes `CurrentNamingControlDataBase` is set to `CL.General.NamingControlDataBase.Character`. That covers `txtNameGharadadType`, `txtCodeGharadadType`, the Zarib Bime text boxes and the two checkboxes `ckZaribBimeRoundDastMozdRuzane` and `ckZaribBimeHadeaksarBeNesbatKarkard`. The text boxes run from `txtZaribBimeMoafiatMantaghe` and `txtZaribBimeMoafiatAzadegan` through `HadeaghalMashmolBime`, `HadeaksarMashmolBime` and `SahmBikari` to `SahmKarfarma` and `SahmKargar`. The sibling Paye forms have the same problem with different values. The contract-type boxes there are set to `Numric`, `TBL_Historique` or `NotDateBastan`, and two combos also carry `GadavelControlDataBase.Numric`.

The values do not follow any rule I can tie to the fields. A money field and a contract-type lookup share a value on one form, while the same contract-type lookup gets a different value on the next form. The settings look arbitrary. `Character` reads more like it belongs with the history setting than with naming. I won't rely on that reading, though. What matters is that none of these values says "fiscal-year database", and these controls are meant to load their naming from it. `ckZaribBimeHadeaksarBeNesbatKarkard`, for example, has `IsLoadNaming` set to true, so its naming source does affect what the user sees.

I considered changing the default in the control classes or forcing the value from each form's constructor. Either would hide the problem rather than correct it. The designer would keep serializing the stale values, and the next designer save could put them back. A class-level default would also change controls on forms I am not touching. So I am setting `CurrentNamingControlDataBase` to `DataBaseSalMali` on each affected control, directly in the designer initialization. On the combos that also carry one, I am setting `CurrentGadavelControlDataBase` to its `DataBaseSalMali` member. The fix stays explicit, per control, and survives reopening the form in the designer.

I am leaving the neighbouring properties alone. `HistoryType` is a separate enum, `HistoyType`, and stays `Character` here, just as it stays `StaticData`, `DisableNoOne` or `All` on the other forms. `InsertVirgol`, `HistoryString` and anchoring stay as they are. `ckZaribBimeRoundDastMozdRuzane` is created with `Enabled` false, but it still gets the new value. Its naming can load even while it is disabled, and leaving it out would bring back the inconsistency I am removing.

The same correction has to reach every Paye form that carries these controls. That includes the forms with the `Numric`, `TBL_Historique` and `NotDateBastan` settings, the `txtMade131Mablag` series, and the `cmbRuzaneDarMah…` and `cmbTasirBonInFishHogug` combos. Some of those are probably only partly visible to me right now. I still need to check how naming is resolved when the value is `DataBaseSalMali`. In particular, I need to confirm it handles a fiscal year with no naming rows yet, instead of throwing or showing blank captions.

A test should pin down the invariant, not individual lines. It would instantiate each Paye form, walk its control tree, and assert two things for every control that exposes `CurrentNamingControlDataBase`: the property equals `DataBaseSalMali`, and `CurrentGadavelControlDataBase` equals its `DataBaseSalMali` member wherever that property exists. A manual check should open the insurance-coefficient form against two different fiscal years and confirm the captions follow the selected year.